Several test classes each bring up the level in their own way. Some pick Sophia before loading and some don't. Some run 2 frames and some run 5. Some return the player from PlayerManager, some find it by the "Player" tag, and some take it from playerMovement. Because of this, tests that should start from the same scout in the same level can start from slightly different states. The setup is also repeated and easy to drift further. The dialog tests should get the level's scout through one shared, consistent entry point, like the other suites.

The dialog test class has its own private LoadLevel helper. It calls LoadManagers, sets PlayerManager's playerCharacter to Sophia, loads Scenes.Level, runs two frames, and returns PlayerManager's player GameObject. The collection, scent, debug-mode and checkpoint tests each do nearly the same thing with small differences. The collection tests never choose Sophia and find the player by tag. The checkpoint test runs five frames. The debug test reads playerMovement. Nothing ties these together, so the copies differ in ways no one chose on purpose.

I am moving every one of them onto the common LevelScout helper. It returns the scout as a component, so tests that need the GameObject take .gameObject and tests that only need the level loaded ignore the result. That lets me delete the local LoadLevel here. The alternative would be to keep this helper and copy it into the other classes, but that keeps the duplication that caused the drift. I also considered parameterising the character or the frame count. No test here needs either, so one fixed setup is simpler. The same change touches the collection, scent, debug-mode and checkpoint files, and the scent file's now-unused MakePlayer goes too.

Some details need a check. The debug-mode test registers its DebugRoom and PlainRoom scenes after the level has loaded rather than before. I should confirm it still behaves correctly. The checkpoint test moves from five warm-up frames to whatever LevelScout runs, and CreateCheckpoint must still find a ready player. The collection reload after EngineLoop.Reset now goes through LevelScout too. Each existing assertion should pass unchanged, which shows the shared helper yields the same scout these tests relied on.